The group project/personnel timesheet report decides what a caller may see (org admin, project manager, or unit supervisor) from the user id sent in the request, not from the person actually calling. A request naming another user therefore returns that user's scope. The report should always reflect the caller's own personnel record and roles, whatever user id the request carries. This matches how the details report and workspace options behave.

The report query filters on @UserId in four places. It compares @UserId to the PrsId in __TSOrgAdmin__ when @RoleType = 1. It matches P.PrsId against @UserId twice in the project-manager subqueries, which join __TSPrsInPrj__ to __TSRole__ with RoleType = 2. It uses s.PrsId = @UserId in the __TSOrgSupervisor__ branch. Dapper fills that parameter from the request model, so the visible scope follows whatever id the client sends. The fix is to filter on the caller's personnel id. The method already has personnelId in scope, probably resolved from the session, so I rename all four uses to @personnelId and add personnelId to the anonymous parameter object beside pFPId. I bind it as a parameter, not splicing it into the string the way the details query does, because this query is already parameterised.

Every occurrence has to change. Missing one would leave a branch still keyed to the request's id, and @UserId might then be unbound. I still need to check whether the parameter object keeps a UserId member. Dapper should tolerate an unused member, but it is clearer to stop relying on it. RoleType still comes from the request, and it only selects which branch applies. A test should send a request with a UserId different from the logged-in caller. It should assert that the returned projects follow the caller's own admin, manager, or supervisor status.